Homing missiles are practically impossible to dodge. Close to the aircraft a missile still flies at 100 units a second and turns 90 degrees a second, so climbing or turning as it comes in never shakes it. Missiles should be escapable by a timely climb or turn, so that evasive flying actually matters.

The Missile prefab in AircraftBuilder sets movSpeed to 100 and rotSpeed to 90 on its MissileControl. The world test suggests the movement is scaled by distance: three times movSpeed from 1000 away, twice at 750, and plain movSpeed within 500. So the base values decide how the missile behaves in the final approach. At those values it both outruns and out-turns the aircraft there. I will halve movSpeed to 50 and cut rotSpeed to 20. A slow turn rate is what lets a sharp manoeuvre pull the aircraft out of the missile's arc.

I could rework the distance scaling in MissileControl instead. Tuning the prefab is narrower, though, and it leaves the far-range catch-up behaviour as it is. The prefab comment should explain the softer tuning. The world test's expectations for one 0.02-second frame have to drop to 150, 100 and 50 units a second. The later check is that the far missile is still flying and unexploded after 9.8 seconds. It probably still holds at the lower speed, but it needs a look, because the slower turn may change the missile's path.